After previewing a file from the main window and closing the viewer, the main window should be usable again: enabled, showing no messages, and with a list that still refreshes. This should hold for every preview, not just the first. A hang here also stalls the test run.

The preview button opens the viewer, frmWeb, as a modal dialog. When the viewer closes, it is probably not cleaned up, so whatever the form does on Dispose, likely handing its owner back, never runs. The main window can then stay disabled. I want the viewer to dispose itself once its dialog ends. I will do that in a shadowing ShowDialog on frmWeb, because one place covers every caller and the call sites stay as they are. A shadowing member only applies when the call goes through a frmWeb reference, so the preview call site still needs a look.

The test previews twice, so each preview has to get a fresh, working viewer. It asserts main.Enabled after each close and that Messages stays empty. It then inserts a row and clears, and the list should show "kept" and "added". A dialog that never returns would block thread.Join forever. So the UI thread becomes a background thread, and the join times out after a minute and reports a TimeoutException.